The check after every native call reads as PendingException.IsEnabled, which sounds like a feature switch rather than "a native error is waiting to be rethrown". Readers of the wrapper classes misread when the throw happens. The name should say plainly that it reports a pending error.

After each native call, the wrappers test NativeCallbacks.PendingException.IsEnabled and, if it is true, throw TakePendingException(). The same pattern appears in constructors like ITiltChangedListenerProxy(), before SwigDirectorInit(), and in the explicit tiltChanged base call. Several of the comments around these checks describe a native error as pending, but the property name suggests a setting that is switched on. That mismatch is the whole problem. I'll rename the property to IsExceptionPending and keep each condition and throw exactly as it is. I won't invert or restructure the checks, so this stays a pure rename.

The property definition inside PendingException probably has to be renamed too. Any template or shared source that emits this check probably needs updating as well, or the old name will come back; that still needs a look. Every call site has to move together, including the fully qualified global::TotalStationBridge form. Any leftover reference should fail the build, which is the main guard. A test should pin two things. First, a failing native call, including one made in a constructor, still throws. Second, a successful call returns its value without throwing.